Exporting larger data sets to Excel fails. Every cell currently gets its own new cell style, so a big table soon runs past the workbook's style limit, which is especially low for the old .xls format, and the export breaks or the file is bloated. Cells that share a number format should share one style, so the style count stays small however many rows there are. Separately, the zipped multi-file export returns a stream that callers cannot read from the start, and it may already be closed. It should come back open and rewound.

Both export paths, the one that puts every entry on its own sheet in a single workbook and the one that builds a workbook per entry and zips them, call workbook.CreateCellStyle() inside the inner column loop. So every cell in every row makes a new style, and the rule code then sets a data format on it. The style is attached only when some rule sets Type, but it is created either way. NPOI workbooks have a hard limit on distinct styles, much lower for HSSFWorkbook than for XSSF. That means the row count decides whether an export works at all, and that is the real bug.

What a cell actually needs in the end is its DataFormat. Cells with the same format can point at the same ICellStyle. My plan is to create one working style per workbook and reuse it for every cell as a scratch object. I reset its DataFormat to 0 (General) at the start of each cell so one cell's format never carries over to the next. Then, once the rules have run and Type is not empty, I swap in a shared style from a per-workbook dictionary keyed by the short DataFormat, creating the cached style the first time I meet that format. This leaves the long rule-evaluation blocks almost untouched. They keep writing to cellStyle as before, which is far less risky than rewriting them to return a format index. I still need to confirm that the rules only set DataFormat on the style. If any of them touch alignment, fonts or borders, a cache keyed on format alone would quietly drop that. I also expect that repeated CreateDataFormat().GetFormat calls for the same format string give back the same index, so the cache keys line up.

The cache has to match the workbook it belongs to. In the single-workbook export it sits outside the loop over input.ExportData, so every sheet shares it. In the per-entry export a new workbook is made for each item, so the dictionary and the working style are created right after that workbook's sheet. Styles cannot be shared across workbooks. The working style is one extra, never-attached style per workbook, which is a small fixed cost. Translated columns keep their current behaviour. They are still checked after the swap, written as text, and never get the rule style. Cells with no Type still get no style attached.

The zip path has its own problem. objZipStream.Close() also closes zipFileStream, because the zip stream owns its base stream by default, and even if it did not, the position is left at the end. Setting IsStreamOwner to false before closing and then seeking zipFileStream back to the beginning gives callers a readable stream positioned at 0. Finish() stays where it is so the central directory is still written.

Tests should export a table with enough typed cells to go past the HSSF style limit in both modes and check that it succeeds, with the workbook's style count staying near the number of distinct formats. They should check that a cell with no matching rule keeps the default style and that a typed cell after an untyped one, and the reverse, shows the right format. For the zip, the returned stream should be open at position 0 and each entry should open as a valid workbook.